When a session is sent the full state of the groups, each notification should carry bytes that match the Groups message it goes with. Today they don't. The serialized bytes for the "full" and "update" variants are built with the wrong action types, and the choice between them is inverted. As a result, the message object and the bytes handed to the client describe different actions. The first group a client receives should be a FullUpdate and every later one an Updated, with bytes identical to that message. A regression test should cover this.

In the groups full-state sender, each group gets a prepared tuple of protoupdate, protofull, bytesupdate, bytesfull and bytescalls. Right now bytesupdate is serialized from MakeUpdate(ActionType.FullUpdate, …) and bytesfull from MakeUpdate(ActionType.Updated, …), so each byte array has the opposite action to its name. When sending, isupdate is set from needfullupdate.Remove(client.Key), which is true only the first time a DN hash is met. In that case the code picks protoupdate and bytesupdate, and every later group takes protofull and bytesfull. The comment above that loop describes the same backwards rule.

Two mistakes stack up here. The byte arrays are mislabelled, and the selection gives the first group the "update" pair when it should get the "full" pair. The result is that NotifyClient receives a message object and a byte array that probably disagree on the action. Anything that inspects the object, such as logging, filtering or a wrapper around IClient, sees one action while the wire carries another. I could try to cancel the errors against each other, but that keeps the names lying.

So I'll make the names honest and the choice explicit. bytesupdate gets serialized with Updated and bytesfull with FullUpdate. The first group for a DN hash sends protofull with bytesfull, and later groups send protoupdate with bytesupdate. The comment gets reworded to match. The bytescalls path already uses Updated and doesn't need to change. I also want to check that the trace log line, which reports protoupdate as "Groups.Updated", still describes the right branch. I'm assuming protofull carries FullUpdate, and that is worth confirming at its construction.

For the test, I create two globally visible groups with a recognisable prefix. I wait briefly so they propagate, then wrap a real session of the logged-in extension in a small IClient that records every Groups message together with its bytes. The full-state queueing isn't public, so I reach ClientManager's static groupsUpdater by reflection and invoke QueueFullState with the recorder. The sending is asynchronous, so I poll for a bounded number of iterations until at least two recorded messages contain my groups. Empty-item messages are ignored.

The assertions pin down the contract: the first non-empty message is FullUpdate, every subsequent one is Updated, and each of their byte arrays equals the session serializer's output for its own message. That last check would catch the swapped serialization, and the action checks would catch the inverted selection. The groups are deleted in a finally block so other tests don't see them. One edge case: other groups already present may also appear in the stream. The assertions are written over all non-empty messages, so that should still hold.